The balloon tab of the shop does nothing today, because its panel was never written. Players cannot browse balloons, see which ones they hold a subscription for, equip one, or reach the purchase view. The tab should work the way the gun tab already does.

The scene builder creates the accessary panel under the shop and keeps only its gameObject for shop.accessaryPanel. Nothing else is wired in. Right after it, the gun panel gets an accessaryCircleButton prefab: a new root named "accessaryCircleButton" carrying an Image and an AccessaryCircleButton. Now that AccessaryPanel builds one button per balloon in Awake from a circleButtonPrefab field, the builder needs to hand it that prefab. Without it, Instantiate gets null when the panel comes up.

I'll hold the panel in a local so I can assign shop.accessaryPanel and balloons.circleButtonPrefab from it. I'll build a separate asset the same way the gun's is built rather than sharing the gun's prefab. The button type now takes either gun or balloon info, but nothing requires the two panels to share one prefab. AccessaryPanel also declares rightDetailPanel, rightIapPanel, gridView and hero. I still need to check how those are filled elsewhere. A test should open the balloon tab and pin down that one button appears per balloon, with the right side switching between the details view and the purchase view.